The select-user form for accepted document levels uses bare `Validating.GetNumericValue` and `Validating.GetStringValue` calls, and the same short references appear across many other forms. These bare names rely on project-level imports and can resolve ambiguously or not at all when another `Validating` is in scope, so builds are fragile. Every such call in this form should name the Welmevia validation helpers unambiguously. Behaviour must stay the same: the same RowIDs are read with the same -1 default, and the same user name and login text is filled in.

This form calls `Validating` in four places. Two are in the grid loops: one links the selected levels from GridEX1 and one deletes the selected links from GridEX2. Both read each row's "RowID" cell with a default of -1D. The other two are in the load routine, which fills `txtUserInfo_ID_N` and `txtUserLoginName` from `Select_By_RowID`. Each call uses the bare name `Validating`. That works only while the project's imports map that name to the Welmevia library class and nothing else with the same name is in scope. If a second `Validating` becomes visible, or the import changes, the name stops resolving or resolves to the wrong type.

I could add an Imports alias at the top of the file. But related forms are being rewritten with the fully qualified path `WelmeviaLibrary.WelmeviaValidation.Validating`, and alongside that `IsAccess` becomes `ERP_DatabaseLayer.General.Functions.IsAccess` and the copy list becomes `ClsGeneral.HO_Copy_Paste_OrganizationChart_`. Qualifying each call in place keeps this file consistent with those forms, so it does not depend on file-level imports. Any remaining unqualified `Validating` references in other forms probably still need a look.

The arguments and defaults stay exactly as they are, so behaviour should not change. A non-numeric cell still yields -1, and an empty name still gives "". Existing levels are still skipped when linking, and a failed delete still stops the loop and rolls back. For testing, the project should build, and the form should link and unlink levels and show the user's name and login as before.